Access-level calculation for knowledge base subjects only recognizes knowledge base ids. When the subject id is a knowledge base post, no matching access level is found. Users with access through a post's knowledge base then get the wrong access. Post ids should resolve like their containing knowledge base.

Right now, for each KnowledgeBaseDataAccessLevel returned by conditionalGroupService.GetKnowledgeBaseDataAccessLevel(), the loop asks KnowledgeBaseRepository.Any whether subjectId matches a knowledge base under KnowledgeBaseAccessibleSpecification. If it does, it takes that level's AccessLevel. The same subject type is used for a knowledge base (the container of its posts) and for an individual post. So when subjectId is a post id, the knowledge base check never matches and the level stays uncalculated. I could add a separate branch for posts, but the subject type does not say which kind of id it carries. The simplest choice is to test the id both ways inside the same loop, short-circuiting with an OR against KnowledgeBasePostRepository and a post-level accessible specification built from the same access level.

The post specification has to apply the access level through the post's knowledge base. Whether it exists in the form KnowledgeBasePostAccessibleSpecification expects still needs a look. Tests should cover three cases. A knowledge base id resolves as before. A post id gets the level its knowledge base grants. An id matching neither leaves calculatedAccessLevel unchanged.